When a min/max slider field shows its numeric min and max boxes, the min box is drawn on top of the left end of the slider instead of beside it, so the slider is partly hidden and hard to drag. The inspector also throws for any field whose label is shorter than three characters, such as a field named "Xy". Both fields should draw cleanly, with the number boxes to the right of the slider.

Right now, when showMinMax is set, I give the slider the full content width through position.width and then shrink contentPos to a 50-pixel rect for the min FloatField. Its x never moves, so the min field sits at the slider's left edge and covers it. The max field is placed relative to that wrong start, so it is misplaced too. The fix is to move contentPos.x past the slider by the slider's width plus a 2-pixel gap before narrowing it to 50. That has to happen before the width is overwritten, because the slider width I need is the value contentPos.width still holds at that point. The max field then follows naturally, since its offset is computed from the min field's rect. The slider itself keeps its rect, and the clamping of min and max is left alone.

The second problem is the max label, built from label.text.Substring(0, 3). Any label under three characters throws there and breaks the inspector. Rather than requiring long names or padding the label, I cap the length with System.Math.Min(3, label.text.Length), so short names show whatever characters they have. I also reword the comment that says a three-character label is required. A test should use a two-character label with swapped values and check that it draws and clamps to equal min and max. It should also pin the slider, min field and max field x positions so that they no longer overlap.